The iOS chart controls crash with a NullReferenceException when labelled points are inserted into or removed from a collection whose series data source has not yet been created, for example before the series is attached to a chart. Inserting or removing points at that stage should work without crashing. The inner point list should stay up to date, and the native series should be refreshed whenever a series data source exists. This matters because apps often fill or change their data before the chart is fully set up.

In the insert and remove handlers, each labelled point is inserted into or removed from `this.dataSource`. The code then casts `this.seriesDataSource` to `DirectDataSource` and calls `UpdateArray(this.ToArray())` on it. After that, if `axis.SeriesViewer` is not null, it reaches the native `IGChartView`. Nothing checks whether `seriesDataSource` has been assigned. When it is null, the cast itself succeeds, but the member call throws. That leaves the collection handler half done, with `dataSource` already changed.

The smallest fix is a null-conditional call on the cast result, `((DirectDataSource)this.seriesDataSource)?.UpdateArray(...)`, in all four places. I could instead wrap each block in an `if`, or return early. But that would also skip the later `SeriesViewer` handling, which has its own guard and probably should still run. The null-conditional skips only the array refresh. If a non-null data source is not a `DirectDataSource`, the cast still throws. That is unchanged, and I am not touching it here.

Skipping the refresh should be harmless, but it rests on an assumption I still need to check: that wherever `seriesDataSource` is later created, it is built from the current contents and does not depend on missed updates. A test should insert and remove labelled points before the series data source exists and expect no exception, with the collection holding the right items. A second test should do the same after the data source exists and confirm that `UpdateArray` still receives the current array.